Several designer-generated names in the WordPress plugin's WinForms code are still the generic defaults or don't match their controls. In the comment control, the panel that holds the Approve, Spam and Delete links is still called flowLayoutPanel1. Other controls and handlers across the plugin have the same problem. Because of this, the designer code and the event wiring are hard to read and easy to confuse. Each of these members should get a name that says what it is or what it belongs to. The behaviour and layout of every control must stay exactly as they are now.

In CommentControl, InitializeComponent creates a FlowLayoutPanel named flowLayoutPanel1. It anchors the panel top, left and right, and adds linkLabelApprove, linkLabelSpam and linkLabelDelete to it. It sets the location to (95, 60), the size to 345×20 and TabIndex 3, then adds the panel to the control's Controls. Around all of this it calls SuspendLayout, and afterwards ResumeLayout(false) and PerformLayout. Next to it are labelActionsLabel, labelCommentLabel and the other descriptive fields, so this one default name stands out. The panel's only job is to hold the comment actions, so I'll call it flowLayoutPanelActions.

This is a pure rename. It touches the field declaration, the construction, the designer comment header, every property assignment, the Name string, the Controls.Add call and the Suspend/Resume/PerformLayout calls. The Name property is a runtime string, and some code could look controls up by it. I'll search the project for "flowLayoutPanel1" as a string to make sure nothing depends on the old value. I'll also check whether a .resx or any other code in this class refers to the old field. The Resize handler and labelComment_TextChanged probably adjust layout, so they need a look in case they touch the panel by name. I'm leaving the location, size, anchor and tab index as they are.

The same cleanup applies elsewhere in the plugin. WeblogPasswordForm has labelLabel, which the constructor fills with "Enter password for " plus the blog name. It becomes labelPrompt, and its Name string changes with it. The comment form's handler commentsTabControl_Selected doesn't match its control, commentTabControl, so I rename it to commentTabControl_Selected and update the TabControlEventHandler subscription in the designer file. I also rename the local commentsTabPage to commentTabPage. In the fields dialog, checkBox1_CheckedChanged is wired to checkBoxPHP, so it becomes checkBoxPHP_CheckedChanged. Each rename has to reach both the declaration and the wiring, or the build breaks.

I could have left the designer files alone and only fixed the hand-written parts. But then the designer would keep showing these names in the property grid and in generated code, and the confusion would come back. A rename done in place through the designer, or kept consistent with it, keeps both sides in sync.

No test can sensibly pin down a variable name. What matters is that the project compiles and each form behaves as before. The comment control should still show the three action links in a row and resize with its anchors. The password form should still show the prompt with the blog name. Selecting a comment tab should still trigger UpdateComments, and toggling the PHP checkbox should still show the PHP code. A quick manual pass through each form, or a smoke test that builds each control and checks its child controls by their new Name values, covers it.